The renderer test still suppresses the GirCore1007 warning around the test that builds renderers with the parameterless constructors. That suppression should no longer be needed. The test should compile cleanly without it, so any new obsolete-style warning on those constructors shows up again.

Right now the test `EachWayOfCreatingARendererGivesAWrapperThatOwnsOnlyItsToggleReference` sits inside a `#pragma warning disable GirCore1007` / `restore` pair. The pragma's comment says the legacy constructors are part of the surface under test. The test creates renderers three ways: the static `New()`, `NewWithProperties([])`, and `new BroadwayRenderer()`. It then checks each one through `AssertRenderer` against its GType and `NewFromPointer`.

I am dropping both pragma lines and leaving the test body as it is. Keeping the suppression would hide any future GirCore1007 diagnostic in this block. I probably should first confirm that the parameterless constructors no longer raise GirCore1007. If they still do and warnings are treated as errors, the build breaks. So I check the analyzer or constructor attributes before removing the pragmas, rather than relying on the comment. The assertions stay the same, so the test still pins down that every creation path yields a wrapper owning only its toggle reference.